Edits to enemies, made in the enemies editor or saved from a fight test, only go into the in-memory list. They are lost when the game restarts. They should be written to the config database, keeping every tuning value of each enemy along with the animation sets.

Right now SaveEnemies in the editor, and SaveCurrentEnemy in FightTestTuning, only assign into GlobalDataKeeper.runtime.enemies, with SaveCurrentEnemy also setting the selection screen's enemy. Nothing reaches the config base, so a restart brings back the shipped values. SQLSaver_Knights already has the reading side, so it makes sense for the writing side to live there too. I would add a save(EnemyData) that replaces the AnimationSet and BaseEnemy tables inside one BEGIN/COMMIT transaction. The existing shipped table probably lacks columns for some stored members. Updating rows in place would lose those values, so I drop each table and rebuild it from the type using CreateTable. I also add a sortIndex column, filled from the array position, so the list order survives.

Callers open SQLSaver.DBPath_config, call a thin GlobalDataKeeper.SaveEnemies that wraps animSet and enemies in EnemyData, and then close the database. A test should round-trip the data and check that member values, including ones the shipped table lacked, come back unchanged and in the same order. Whether the loader reads in sortIndex order still needs a look.